When a concordance is limited to a structure with a limit attribute, the provider maps region ids to values through the structure service's annotated-region loader, a separate path from the part boundaries used for corpus parts. The concordance limit should use the same part boundaries so the labels stay consistent.

Today, when a LimitAttribute is given, CwbConcordanceProvider calls structureService.LoadAnnotatedRegions and builds limitValueOf by going through each annotated entry's MemberIds, writing its Value for every id. The structure service already has GetPartBoundaries, which GetParts uses to build parts. The new CwbPartBoundary record carries a Name, a RegionIndices list and segment and token counts. I'm switching the provider to GetPartBoundaries so the region-to-label mapping comes from the same source as the parts. Keeping two readers of the same attribute invites them to drift apart. The call takes the same four arguments. Only the fields change: RegionIndices replaces MemberIds and Name replaces Value.

The last-write-wins rule for an id listed under several names is kept as it is, along with its comment. I still need to check whether LoadAnnotatedRegions has any other callers before deciding whether to drop it. A test should pin down that region indices map to the part name, and what happens with overlapping ids.